The popup handler and the story handler both work out which tracked page is newest by sorting every page on a sequence number each time they look. They do this on every repeat and input check. It adds an extra number per page and a separate counter just to remember when a page opened. I want the page tables to remember opening order by themselves, so "newest active page" lookups stay correct when pages are removed and stop re-sorting on each query.

Right now PopupHandler keys a Dictionary by GetInstanceID and gives each Page an Order taken from a running _order counter. Top() sorts _pages.Values by Order twice. It takes the last active ContinuePage, and if there is none, the last active page. A plain Dictionary doesn't promise enumeration order once entries are removed, which is why the sort was needed. If I switch _pages to an OrderedDictionary<int, Page>, insertion order holds through removals. Then LastOrDefault over Values already gives the newest match, and the Order field, the constructor argument and _order can all go. The story handler does the same thing with Generation. There I keep Generation, because trace output still uses it to tell a re-enabled view apart. I only drop it from the ordering, and I update its doc comment and the OrderBy calls in every place where that table is queried.

One edge case: Add only happens when ContainsKey is false. A view that is re-enabled while its entry is still present therefore keeps its old position, same as it kept its old Order before, so nothing changes there. A view whose entry was removed and then comes back goes to the end, which matches it getting a fresh number before. I still need to confirm that OrderedDictionary<TKey,TValue> is available in the target framework. A test should open several pages, remove one from the middle, and add another. It should then check that Top() returns the newest active one and still prefers a ContinuePage.